Several variable names in this form's event handlers no longer say what they hold, and that makes the photo and PDF import and delete code hard to follow. The worst case is `fotosda`, which holds the document covers of a case in one handler and a single photo record in another. Others, such as `jrn` and `valu`, are just opaque. I want these handlers to read clearly, in line with the renaming going on in the other forms, with no change at all to what gets imported, counted, coloured or deleted.

In the import branch for `arquivopdf == "sim"`, each selected file's destination path goes into `arqui`, in selection order. The slot is tracked by a counter called `jrn`, a name that says nothing about its job as an index. In the cell formatting for "Quantasfotos", the `Capadocumento_id` string is held in `valu`, which is then used to look up the cover and decide whether the cell turns orange. Two delete handlers both use the name `fotosda`. In one it is the loop variable over `fotosdacapa`, so it holds one item. In the process delete handler it is the list of `Tb_capadocumentos` for the case, so it holds covers, not photos. Because the same name means a photo record in one place and a list of covers in another, the delete code is easy to misread.

I want to fix this by renaming only, keeping the code structure as it is. The plan is `indice` for the index, `valuecapa` for the cover id string, `fotodacapa` for the single photo in the loop, and `capasdoprocesso` for the case's covers. I could also tidy the handlers, for example by pulling the repeated delete-and-save loops into a helper. That would mix a refactor into what should be a no-op, so I am not doing it. The other forms are getting the same treatment, with context variables like `dt` and `TP` becoming `db` and size variables getting Portuguese descriptive names, so names stay consistent across the project.

The main risk is C#'s rule that a local cannot share a name with another local in an enclosing scope. The process delete handler already uses `fotodacapa` as its inner loop variable, inside the loop over the list now called `capasdoprocesso`, and that does not clash. For the other handler, I still need to check that nothing in the enclosing scope is already called `fotodacapa`, `valuecapa`, `indice` or `capasdoprocesso`. Each rename also has to reach every use, including the `Convert.ToInt64` calls inside the LINQ queries.

Behaviour must stay identical. A test, or a manual check, should confirm three things. First, importing several PDFs fills `arqui` in selection order and `quantasfotos` still counts correctly. Second, the orange marking still follows `Fotosimportadas`. Third, deleting a case still removes each cover's items before the cover itself, saving after each delete.